Automatic dimensioning has no named values for the kinds of figures a dimension joins, such as two points or an axis. It also has none for the kind of dimension, such as linear, angle or radius. Callers cannot state which pairing and kind they mean in readable, consistent terms. Named values are wanted so the constant set covers automatic dimensioning.

This constants block already defines dimension-related values, such as DCM_DT_MAJOR_RADIUS and DCM_DT_MINOR_RADIUS, followed by the chirality status values. Nothing in it describes automatic dimensioning, which needs two separate choices: the geometry pairing a dimension connects and the dimension's kind. So I'm adding a small group with its own comment and a DCM2_ prefix. Two geometry types, point-point as 0 and axis as 1, and three location dimension types, linear as 0, angle as 1 and radius as 2. I'm keeping them as separate families rather than reusing the DCM_DT_ values, because those probably mean something different and mixing them would blur the two ideas.

The values must match whatever the solver expects. I still need to check that against the code that consumes them. A test should pin down each constant's number, so a reorder can't silently change meaning.